This voucher form tells receipt vouchers from payment vouchers by comparing MOVMNT against bare numbers: 5 in some places, 5.0M in others, 6 and 6M elsewhere. The comments also say "operation 5" and "operation 6", which tells a reader nothing. Anyone reading or changing the form has to know what each number means. A typo or a mismatched value would quietly send a voucher down the wrong branch. Every check should name the voucher kind it means, and the comments should describe receipt and payment vouchers in words. The form's behaviour must stay exactly the same.

Today the form branches on MOVMNT in many places. After a customer is picked, it loads the account balance only when MOVMNT equals 5.0M. btnListAccount_Click and FNew take the account-description path only when it equals 6M. After a successful save, the balance check for the customer runs only for 5. When a record is loaded, 5 fills AccObj from the Dt_ account fields and 6 fills it from the Cr_ fields. The payment method panel is shown only for 5, and FValidate depends on that panel being visible. The literals are a mix of int and decimal. The comments repeat the numbers instead of saying what they mean. Nothing is broken, but the meaning exists only in the reader's head.

I want every one of these checks to compare against the named values in the operation enumeration: ReceiptVoucher for 5 and PaymentVoucher for 6. The reservation form is getting the same treatment with operation.Reservation for 7. Casting with (int) gives a single form that works whether MOVMNT is an int or a decimal, because an int converts implicitly. That also removes the mix of 5, 5.0M and 6M. I prefer this to adding private constants in this form, because the same codes are used across forms and one shared definition keeps them consistent. I also rewrite the comments to say "receipt voucher" and "payment voucher". In the save path, Transaction_ID > 0M becomes > 0. The "not above zero means failure" behaviour stays as it is, and the literal now matches the style of the other checks.

The main risk is the mapping itself. Before I rely on the enumeration, I need to confirm that ReceiptVoucher really is 5 and PaymentVoucher really is 6. If either is off, the Dt/Cr account choice in the load routine would flip, and the payment panel would appear on the wrong voucher, with no compile error to warn me. I also need to check the type of MOVMNT and of Transaction_ID so that comparing against an int does not cause any narrowing or an ambiguous overload. Any other place in the project that still compares MOVMNT to a bare number deserves a search, so the cleanup is consistent.

Beyond this form, the reservation screen's pnlPayment and btnAccepts checks move to operation.Reservation in the same way, and I rewrite its comments so they no longer cite "MOVMNT 7". No caller has to change, because MOVMNT is still set the same way.

A test should pin down that behaviour is identical. For a receipt voucher, pnlPayment is visible and the balance lookup runs after a customer is chosen and after saving. For a payment voucher, FNew opens the account description dialog, btnListAccount opens the filtered account list, and loading a saved voucher takes the Cr_ account. A save that returns an ID that is not above zero must still show the error and leave the controls editable.